The pattern item model has a read-only flag named `ReanOnly`, which is a misspelling of `ReadOnly`. It makes the code harder to read and search, and it doesn't match the `ReadOnly` it is copied from. The field should be spelled correctly everywhere it is used.

In the pattern dialog controller, the two places that build cells set `IsReadOnly = one.ReanOnly`. That value comes from a public field on the pattern item class in the B2W Pattern parsing namespace. The row parser fills it with `item.ReanOnly = ci.ReadOnly`, so the source already uses the correct spelling and only the item field is wrong. Behaviour is fine. The cost is readability and grep-ability: anyone searching for `ReadOnly` misses this field.

I'm renaming the field itself to `ReadOnly` rather than adding an alias property, because an alias would keep both spellings alive. All four uses need to change together: the declaration, the assignment in the row parser, and both reads in the controller. I'd still search the whole solution for any other `ReanOnly` use, including anything that binds or serializes by member name. No test is really needed beyond a build, but a check that a read-only source item produces a cell with `IsReadOnly` set would confirm the value still flows through.